Playback reporting misbehaves when submissions overlap. If a new performance-event submission or a new track's fast-history post starts while the previous one is still running, the earlier call's cleanup can cancel the newer request. That request is then silently dropped or aborted. Separately, appending an event when the stored event log has never been written can throw because the log comes back null. Overlapping submissions should each finish or be cancelled only by a genuinely newer attempt. Adding an event to an empty or missing log should simply start a new log.

Right now the performance-event submission calls Cancel(), creates a new CancellationTokenSource and stores it in the shared `cts` field. It then awaits the retrying API call using `cts.Token` and calls Cancel() unconditionally in `finally`. The fast-history path does the same with `fastHistoryCts` and CancelFastListeningCts(). The code is async, so a second invocation can run while the first is still awaiting. The second invocation cancels the first's source, as intended, and installs its own. When the first finally unwinds, though, its `finally` cancels whatever `cts` now holds, which is the second invocation's source. The superseding request gets killed by the one it superseded. Reading `cts.Token` from the field is also fragile: the field holds whatever was stored last, not necessarily this call's source.

My fix is to capture the new source in a local (`submissionCts`, `historyCts`) right after creating it. I pass that local's token to the API call. In `finally` I cancel only if the field still refers to this invocation's source, i.e. no newer attempt has replaced it. I considered dropping the `finally` cancellation entirely, but the field would then keep a finished source around. Giving each call a fully private source doesn't work either, because the "new attempt cancels the old one" behaviour depends on the shared field. The reference comparison keeps both properties. I'm not disposing sources here; that matches the existing behaviour, and how Cancel() and CancelFastListeningCts() treat the field still needs a look to confirm they null or replace it consistently.

For the event log, constructing `new List<>(EventLog)` throws when EventLog is null, which probably happens on first use before anything has been persisted. Falling back to an empty enumerable makes the first append produce a one-element list. The MaxStoredEvents trimming then proceeds as before. I need to make sure the file imports System.Linq for Enumerable.Empty.

Tests should start two overlapping submissions with a fake API that blocks the first. They should assert that after the first completes, the second's token is not cancelled and its request completes. The same goes for two quick track starts on the fast-history path. Another test should append to a null EventLog and expect a single-event log.